The end-to-end worker test checks that a worker takes queued work, walks, works, finishes and parks. It never exercises the per-role "work completed" feature that runs on the worker itself. It also does not check which animations the worker plays between finishing and going idle. That leaves the worker-side completion path and its visible behaviour untested. The test should prove three things: the role-specific completion actions fire on the worker, they fire in the right order relative to the target and return-to-base actions, and the worker's animation goes through the expected sequences before it rests.

Today the test attaches one Record to workCompletedFeature and a separate Record to returnedToBaseFeature. It checks that the first saw only "house" and the second saw only "worker1". Nothing populates workCompletedWorkerFeatures, so getWorkCompletedWorkerFeature returns null for every role and that path is never run. The Str-keyed maps on the work feature, Actor, the queue event and ParticlesComponent are plain Dictionaries read through TryGetValue. I am moving them to Affect.ValueMap, whose Get returns null for a missing key and whose Set writes an entry. That lets the lookups collapse to one-liners and the null-conditional calls. It also means the test registers the role feature with Set instead of a Dictionary add.

For the test, I reuse a single Record as the target completion feature, the return-to-base feature and the entry for the Worker role. One Seen list then records the true interleaving of all three. I expect "house" first, then "worker1" from the role feature, then "worker1" again on return to base. I could keep three separate records, but that would only prove each fired, not their order. Because the role feature may already have fired by the time the progress assertions run, the mid-test check looks only at Seen[0] being "house" rather than the whole list. The full sequence is asserted once the worker is idle.

I also want to pin down what the worker looks like while it wraps up. I take the MeshAnimator from the worker's MeshComponent. While stepping frames until the root task is idle, I append getCurrentSequenceName(true) whenever it differs from the last entry, starting from "work". The assertion is the exact list "work", "work6", "happy", "idle". Recording only changes keeps it independent of frame counts. The existing checks on the parked position and on CurrentWork being cleared stay as they are.